The helper that presses the kitchen-message button and collects the saved tblKitchenMessages rows sets up its own STA thread, error capture and join timeout. That duplicates the file's existing pattern for UI work on its own thread. It should use that shared approach so failures and timeouts are reported the same way as in other tests.

Right now the helper builds a System.Threading.Thread by hand and sets it to STA. Inside, a catch stores any exception in a local error, and then the timer called answer is disposed. Outside, it starts the thread, asserts that Join(60000) succeeds, and rethrows the stored error wrapped as "failed". This repeats what the file's OwnThread helper probably already does. Keeping a private copy means its timeout and wrapping can drift from the other tests.

I am handing the same lambda to OwnThread and dropping the local error variable, the manual start and join, and the rethrow. Because the catch goes away, exceptions have to reach OwnThread, so the timer disposal moves into a finally. That way the timer is still disposed when PerformClick or Close throws. I still need to check that OwnThread uses an STA apartment and a comparable join timeout, because the message-window loop depends on both. The return value r and the saved query stay as they are. A test should pin down that a failure inside the dialog flow surfaces as a test failure instead of hanging.